Several browsers keep their own private copies of the same "walk every node in a tree" logic. The hierarchy browser and the object browser each have an identical recursive `AllNodes` helper, and the speech search form hand-rolls a recursive walk to collect wave nodes. These duplicates should be consolidated onto the project's one shared tree-flattening helper, so that traversal behaves the same everywhere and future fixes only need to be made once.

In the hierarchy browser, `ShowNode` and the rebuild check both find an `ObjectNode` by object instance. They do it by calling a private static `AllNodes`, which yields each node and then recurses into its children, giving a depth-first pre-order walk of `m_treeView.Nodes`. The object browser has a byte-for-byte copy of that helper for recolouring sound nodes. The speech search form uses yet another recursive method, `AddWaveNodes`. None of these adds anything of its own, and the codebase already uses `RaveDriveHelper.FlattenCollection` for the same kind of traversal.

I plan to delete the local `AllNodes`, import `Rave.WaveBrowser.WaveBrowser`, and call `FlattenCollection(m_treeView.Nodes)` with the same `OfType<ObjectNode>()` filter in both places. I'm sharing the existing helper rather than promoting one of the private copies to a new utility, because a shared version is already there. I still need to confirm that `FlattenCollection` takes a `TreeNodeCollection`, recurses through every level rather than just one, and is lazy or at least cheap enough. `ShowNode` only uses `FirstOrDefault` and the rebuild check uses `Any`, so if several nodes matched, pre-order versus another order could change which one gets shown. I'll check that the helper also yields parents before their children.

The same substitution applies to the object browser and to the speech search form. In the search form, the filter becomes a `WaveNode` type check plus the upper-cased path match, wrapped in an `ArrayList`. A test should cover the case where a deeply nested object node is found and made visible, and the case where a missing instance leaves the tree untouched.